Several single-game statistics come out wrong in the hockey game stats module. The face-off zone-entry "against" figure reports goals scored off face-off entries rather than the number of face-off entries against. The guest team's Corsi-against and Fenwick-against per period, when only shots-light data exists, are read from the home team's record. Player values copied from the shots or shots-light files (hits for and against, zone-A scoring chances, goalie dressed-in) grow each time the merge runs, so repeated recalculation inflates them. All of these should show the true per-game values, however often the stats are rebuilt.

Three unrelated faults sit in this class, and I want to fix them together because each one puts a wrong number in front of users. The first is in the getter around the zone-entry block. It returns `stat.ZoneEntryStats.FaceOffEntryGoalsAgainst`, but by its role it should give the count of face-off entries against, which is `FaceOffEntryAgainst`. It looks like a copy-paste slip from the goals variant next to it. The null check above it returning 0 is fine and stays as it is.

The second fault is in the Corsi-against and Fenwick-against period methods. Both first try the full shots stat for the guest (`shot_guest`) and then fall back to `GetShotsLightTeamPeriodStat(periodno)`. That fallback omits the guest flag, while other calls such as `GetShotsLightTeamStat(true)` pass `true` to select the guest side. So when only shots-light data exists, the guest column shows the home team's against values. I'll pass `true` in both fallbacks. I should look at the home-side siblings of these methods to make sure they don't have the mirror error, and check any other period getters that use the light fallback.

The third fault is in the merge that copies per-player values from the shots or shots-light files into `ps`. Some values already use setters (`SetTWY`, `SetGWY`, `SetSavesUnofficial`), but hits, the zone-A scoring chances and the goalie's dressed-in count use `Inc*` methods. If the merge runs more than once on the same player stats, for example on recalculation or reload, those values add up again each time. These values are complete per-game totals from the source file, not deltas, so assigning them is correct. I'll switch to `SetHitsFor`, `SetHitsAgainst`, `SetSCGZoneA`, `SetSCSOGZoneA`, `SetSCSPGZoneA`, `SetSCSBLZoneA`, and `GKStat.SetDressedIn(1)`, in both the full-shots branch and the shots-light branch. The light branch has no zone-A step, as the comment already says.

An alternative would be to reset the player stats before each merge and keep the increments. But that touches far more state, and it could wipe values that come from other sources. Assigning only the fields that come from these files is narrower and is idempotent.

I still need to confirm that all these setter methods exist on the player-stat and GK-stat types with matching signatures. If any are missing, they have to be added next to the increment versions in the other files. I should also check that nothing else feeds hits or zone-A chances into the same fields before this step, because a plain set would overwrite such a contribution. If other code does add to them, the set would lose data, and I'd have to rethink this. Dressed-in being set to 1 assumes one game per single-game stat, which fits this namespace.

Tests should pin these down. The face-off getter should return the entry count and not the goals count. The guest Corsi and Fenwick against values should match the guest shots-light record when there is no full shots data. Running the merge twice should leave hits, zone-A chances and dressed-in unchanged from a single run.